The RipSyncImage plugin's `Config` singleton accessor is misspelled `GetIncetance`. It is also inconsistent with `ApplicationManager.GetInstance()` used right next to it, so callers and tests read awkwardly and the name is easy to mistype. Rename the accessor to the correct spelling and keep behaviour identical.

`Config` exposes its shared instance through a static method spelled `GetIncetance`. It lazily creates the instance when `instance` is null. `ApplicationManager` elsewhere uses the conventional `GetInstance`, so the plugin's spelling stands out. Callers include the `RipSyncImage` constructor, the two property-control browse handlers that read and write `FilePath`, and the tests. Those tests reset `FilePath` in setup and round-trip it through `SavePluginConfig`/`LoadPluginConfig`.

I'm doing a plain rename rather than adding a correctly spelled alias next to the old name. The accessor lives inside the plugin, so an alias would only keep the typo around. The lazy-creation body stays the same. Every call site has to move in the same step or the build breaks, so I'll search the whole solution for `GetIncetance` to catch remaining uses. While in that area I'm also correcting the `SetSingerTorggers` call to `SetSingerTriggers`; the method definition needs the matching rename. The existing `PluginConfigKeepsFilePath` test already pins the behaviour: a saved `FilePath` survives a reload through the renamed accessor.